When a file is uploaded through this service, the copy progress shown to the user reaches completion before anything has been sent. It only tracks reading the local file into memory, not the actual upload. Progress should reflect what has really been transferred to the target. The download path also needs fixing: the response stream returned by the remote fetch is not disposed, and it stays open even when the download fails with an error.

In the upload branch the code copies the source FileStream into a MemoryStream with the progress-reporting CopyToAsync overload and then hands the buffer to client.PutFile. So the progress counter runs to full size during a purely local copy, and the slow part, the PutFile call, is unreported. PutFile appears to take the whole stream with no progress callback. I therefore do a plain CopyToAsync into the buffer and set progress.BytesTransfered to ms.Length only after the put reports success. That is coarse, jumping from zero to done, but it is honest. If the put fails, it throws UnauthorizedAccessException or IOException before the update, so progress is never claimed for a failed upload. The Minio-backed service has the same issue. There I can do better, because PutObjectArgs accepts a progress reporter that can feed TotalBytesTransferred into the same property.

In the download branch, response.Stream from GetRawFile is never disposed. On a non-successful status it is abandoned entirely. Wrapping the whole success/failure block in a using on response.Stream closes it on both paths, including when an exception is thrown. I should check that Stream can't be null on error responses; using tolerates null, so this is probably fine. A test should assert that after a successful upload BytesTransfered equals the file length. It should also check that a failed put leaves it untouched.